The command-line field filter parser records AND/OR on the wrong comparer. The operator is stored on the comparer for the whole level, so in "a AND b OR c" whichever operator comes last decides how every expression at that level is joined. As a result, a filter typed on the command line, or one the translator writes from a project's field filters, can mean something other than what was written. The wanted outcome is that each operator joins the expression or group that follows it to those before it, reading left to right. A project's field filters should also survive translation to a command line and being parsed back unchanged.

Today, when the parser in the field filter state machine reads the name AND or OR while logicalOpFlag is set, it writes the operator straight onto fieldComparer.LogicalOp. That comparer stands for the current level, so each operator overwrites the one before. The existing comment admits this: in "a AND b OR c" the last operator applies to the whole level. The tests already in place agree with that model, since they expect parsed[0].LogicalOp to be And for "(x) AND (y)".

The root cause is that the operator is attached to the level and not to the thing it joins. I plan to give each comparer's LogicalOp one meaning: how that comparer is joined to the ones before it. To do that, the parser keeps a local nextOp that holds the most recently read operator. It defaults to Or for the first entry of a level, where the operator has nothing before it to join. When the parser later finishes a comparison, it reads nextOp. The first expression at a level fills fieldComparer itself. Each later expression, once expressionFlag is set, becomes a new FieldComparer that takes nextOp as its LogicalOp and is appended to fieldComparer.Conditions. Table, Column and Value are then set on that target. Going left to right this way makes "a AND b OR c" read as (a AND b) OR c.

I could keep the level-wide field and add precedence rules, but that only changes which single operator wins. It still cannot express a mix of AND and OR at one level. Carrying the operator on each following condition is the only form that keeps every operator the user wrote. The new comment says the same rule covers groups as well as expressions, so I need to check that the parenthesised-group branch also takes nextOp for its first comparer and does not keep writing to the level.

There are edge cases to handle. A filter with one expression should still give a single comparer with no conditions. Quoted values with doubled quotes, such as Bob O''Neill, must still unquote correctly. Unknown tables and values without quotes must still return null and set ParseError. The table and column lookups now fill target rather than fieldComparer, so the error return for a missing column has to stay before any half-filled condition is used.

Because the meaning of LogicalOp changes, whatever builds the /fields: argument from a project's FieldComparerItemsToPass needs a look. CliTranslator.Translate probably has to emit each condition's own LogicalOp in front of it, and it has to quote values containing apostrophes so that they parse back. Code that evaluates FieldComparer trees against log rows probably needs the same check, so that it reads the operator from the condition and not from the parent.

The tests should pin down the new shape. For "(Amount > '100') AND (Note LIKE 'gift%')", the And should sit on Conditions[0], not on parsed[0]. I will add a plain "[Orders].[Paid] = '1' OR [Orders].[Amount] <= '10'" case, which should give value "1" at the top, and a condition with Or, LessThanOrEqual and value "10". In the CLI test I will build a project filter on Orders with an Amount > '100' comparer and an And condition on Note equal to "it's a gift". I will translate it, pull out the /fields: argument, and parse it against the project database. The parse should succeed, printing the command and ParseError if it fails, and should give back the value, the comparison, the apostrophe and the And operator. The existing run and row checks stay as they are.